When replacing a selected block of VBA code with new code, the result lands in the wrong place. The line after the selection gets deleted, and the new code appears a couple of lines lower with a stray empty line. Replacement should swap exactly the selected lines for the new code, in the same spot.

In the overload that takes a position, the selection around the comment block is built from `commentline` and `endLine`. These are 0-based indexes into the split `lines`, and they are stored directly into `StartLine` and `EndLine`. The other overload stores the editor's 1-based lines. So the same `VBECodeSelection` means two different things depending on where it came from. The replace code in the other file compensates for this. It deletes `EndLine - StartLine + 2` lines, which removes one line past the selection. Then it inserts an empty line and the code at `StartLine + 1` and `StartLine + 2`.

I'll make this overload store 1-based values (`commentline + 1`, `endLine + 1`). `EndColumn` keeps indexing `lines[endLine]`, which is still 0-based.

Patching only the consumer won't work, because then the two producers would still disagree. Once the values are consistent, the consumer deletes `EndLine - StartLine + 1` lines. It inserts `code.TrimEnd()` at `StartLine` so trailing newlines don't add blank lines.

A test should check that lines 10–14 are replaced in place, with the surrounding lines untouched. Any other readers of `StartLine` and `EndLine` still need a look.